The roulette room controller in the Obsato namespace is out of step with the shared managers that every game uses. It still calls the GameManager, LobbyManager, LoginManager and LocManager helpers, and the history detail and live stream components, under names and shapes that the other games no longer use. It probably no longer builds against them. The roulette room needs to use the same shared calls the Game13 and Game6 rooms now use. Orientation switching, leaving the room, coin refresh, back-reason text, history detail and the video stream must all keep working as before.

Right now the roulette controller goes to the managers through calls that look like leftovers. It flips the layout with SetOrientationToVertical and asks GetGameOrientation whether it is horizontal. On leaving it calls OpenFunction and ClearEventDic and updates coins with SetJetton. It turns a numeric reason into text through GetCommonReason with an ErrorType cast. On setup it clears LobbyManager's GetRoomList. Game13 and Game6 now go through a single set of calls: ChangeLPUIDisplayInGame, IsLandscape, bfo with eFuncEnterNames, bfm, SetAllCoin, GetText with a LocKey cast, and GetPendingMessages. The roulette file is probably the one still holding the old spellings, so I bring it in line rather than adding wrappers to the managers. Those wrappers would keep two names for the same thing.

The orientation calls are a straight swap. Every place that passed true or false to SetOrientationToVertical passes the same value to ChangeLPUIDisplayInGame. This covers the two branches of the layout toggle and the two branches in the leave-response handler that check mWhirlMgScp's current scene status. The old name is odd: it is called with true on the horizontal branch. I keep each argument exactly as it is and do not "fix" it to match either name, because the other games pass the same booleans in the same spots. The places that read GetGameOrientation become IsLandscape. That covers the check before HandleSpecialOpen on setup and the first-room choice between HorizontalScreen and VerticalScreen. I still need to look at IsLandscape to confirm it returns true in the same situations the old getter did. If it does not, both of those branches flip.

The setup path needs more care. Clearing GetRoomList becomes clearing GetPendingMessages, the same as in Game13 and Game6. That changes which list is emptied, not just what it is called. Anything in roulette that relied on the room list being cleared there needs a check. mHistoryDetail.Init() becomes OnCloseClicked(), so the detail panel is reset by going through its close path. I should confirm that method is harmless when the panel was never opened.

The history detail component no longer takes two overloads of SetData. The request path calls ShowWithPeriod with the period values before sending CS_SUBS_QUERY_HISTORY_DETAIL. The response path calls ShowHistoryList with the bet list, ball and game id. Both live-stream call sites, in the reconnect/status path and in the start-bet handler, move from HandleAddress to ChangeVideoPath, keeping the same vedioAddress and true flag.

Leaving follows the Game13 and Game6 shape. HandleLeaveRequest calls bfo with enFunc_NumbergamePage and bfm with CurGameId. The names bfo and bfm are unclear, but they are what the other rooms use for the return page and the game to return to. The leave response stores the jetton through SetAllCoin when it is above the -999999999 sentinel. A reason that parses as an int is resolved through GetText((LocKey)code), and the raw string is kept otherwise. I need to confirm that the server reason codes line up with LocKey values the way they did with ErrorType.

A test should pin down a few things. Entering the room in landscape runs HandleSpecialOpen and picks HorizontalScreen. Toggling the layout passes the same booleans as before. Requesting and receiving history detail fills the panel. The start-bet and reconnect paths update the stream address. A leave response with a numeric reason and a valid jetton updates the balance and sets the matching localized back-reason.